The Ocean (Summer) tests lean on things the test scene builders make up. The first-time tutorial is checked by its hint text, but that text label exists only in the builder. The endless test also checks that a current added later in the round carries the ball, which is more than its name promises. These tests should check the game's real behaviour: the tutorial appears on the first level, is gone after 4 s, and does not come back on a later visit, and endless mode has no best-score line.

Right now the ocean test asserts that `play.Show()` contains "text OceanTutorialText: TAP LEFT OR RIGHT OF THE BALL TO SWIM THAT WAY". That text exists only because `OceanTutorialPrefab` in the scene builders sizes a RectTransform and adds a `UiKit.Label` by hand. The builders are being trimmed to bare `EngineLoop.NewPrefab` objects, like WaterJump and OceanBackground, which lose their sprite and particle system too. So the tutorial prefab keeps only its `DisableFuse` with a 4 s fuse, and every check on the label string stops meaning anything.

What matters is the tutorial's lifetime. I'll check that `GameObject.Find("OceanTutorial(Clone)")` is non-null right after the level starts. The instance should carry the usual "(Clone)" suffix, which is probably what GamePrefab gives it, though I still need to confirm that. `GameObject.Find` only returns active objects, so once the fuse disables the instance, a null result after `wait 4` is the right check for "gone". No text scraping is needed.

The return visit needs some care. A null Find alone would pass if the navigation through Pause, PauseHome, Modes, Summer and Level1 went wrong and the level never loaded. So I'll first assert that the shown state contains "mode: Summer\n", and only then assert that the tutorial is absent. This pins down "only the first time" and not "nothing happened". The other checks stay as they are: the ball and state lines, the chained section layout and the gravity and ray directions.

For endless, the test sets the top score to 1, taps past the first star, and checks "score: 1 " with no "HighScore". It then looks up a `TriggerSwitchCurrent` above y 10 and expects `Ball.slideSpeed` of 1.5 after placing the ball there. That second half depends on sections added during the round being built fully in this sandbox, and it doesn't belong in a test about the best-score line. I'll drop it, rename the test to `EndlessHasNoBestScoreLine`, and change the comment to match. Whether later currents carry the ball is worth its own test if we want it kept. The menu and editor tests are probably affected by the same trimming and should get the same treatment: check objects or state, not builder-only labels.